The PowerPoint sampler's prefix-removal and auto-space-deletion code is hard to follow. Some variable names say the opposite of what they hold: a lambda parameter called `nextChar` actually refers to the character before the caret, and one called `chars` is the single space being checked and deleted. Some COM ranges are also put into throwaway locals that only exist to be released. I want this cleaned up so the code reads correctly, with no change in behaviour, since misleading names here invite off-by-one mistakes in 1-based index logic.

Right now, prefix removal first stores `range[replacementArgs.StartIndexToRemoveString, 1]` in a local `nextChar`. It then calls `SafeComRelease` on that local, and the lambda names the released object `firstCharacter`. The rest of the prefix follows the same pattern with a `chars` local that becomes `prefixRange`. The extra locals do nothing except hold the COM object until it is handed to `SafeComRelease`.

Worse, the name `nextChar` shows up again in the auto-space deletion block, but there it stands for `range[start - 1, 1]`. The comment says plainly that this is the character just before the caret, so "next" is wrong. Inside that block, `chars` is a single character at `start - 2`, which is checked for a space and deleted. Someone reading this could easily get the direction of the indexing wrong.

My fix is to call `SafeComRelease` directly on the indexer result, which is what the later block already does, so both places use one idiom. I'm not introducing a helper or disposable wrapper. I'll also rename the lambda parameters to `prevChar` and `spaceRange` so they match what the comments describe.

None of this should change behaviour. The indexes, the call to `TokenAnalyzer.IsAutoSpaceDeletionFollowingDelimiter`, the `' '` check, and the `Delete()` call all stay exactly as they are. Each range is still released by `SafeComRelease`, and inlining the expression means no unreleased reference is left in a local.

Any existing tests for prefix removal should still pass. That includes the escaped-backslash case and the "." normalization comparison through `NormalizeOfficeText`. Auto-space deletion after a delimiter should still remove only a preceding space and leave any other character alone.